The refinement policy does not build cleanly against the text services as they now are. Wherever it checks what kind a parameter span is (a string label or a numeric literal), the enum name it writes does not reliably resolve to the enum that ParameterSpan.Type actually carries. I want these checks to refer to that same enum everywhere in the policy, so the project compiles and keeps working as before. This matters because these checks drive rigid-body vector counting, atom label detection, blocking of zero anisotropic components, and label lookup.

Right now the policy compares span.Type against ProcessTextServices.NodeType.String or .Numeric in several places. Those places are the rigid-scan vector count that skips String spans, the atom-label check on the first span of a line, the Uanis zero-literal blocking, the parameter counter that skips strings, and the two helpers that return string parameters. Each one relies on the partial name ProcessTextServices.NodeType binding through the file's using of Pelrenia.ProcessCodeBasic. ParameterSpan is declared with its Type as NodeType, imported from the Pelrenia.ProcessCodeBasic.ProcessTextServices namespace. So the enum it uses is Pelrenia.ProcessCodeBasic.ProcessTextServices.NodeType, and the partial name in the policy probably binds to something else or is ambiguous in this file's scope.

I could spell out the full namespace at every comparison, but that is long and noisy across six sites. I could also import the whole ProcessTextServices namespace, but that pulls in everything else it declares and risks new name clashes. A single using alias for NodeType, pointing at the fully qualified enum, pins the binding in one place. Each comparison then reads simply as NodeType.String or NodeType.Numeric. The alias can sit among the existing usings.

The behaviour must not change. Each comparison keeps its operator and operand: != String in the rigid-scan count, == String for labels and the string helpers, == Numeric together with IsZeroLiteral for the Uanis block. I still need to check that no type called NodeType is declared in the policy's own namespace or brought in by another using. Such a type could shadow or clash with the alias. Other files that compare ParameterSpan.Type may have the same partial-name pattern and need a look too.

A test should confirm that String spans are recognised. A labelled atom line should land in atomHasLabel, and FirstStringParameter should return the trimmed label. A rigid-body vector line should count only its non-string spans. A plain 0 in a Uanis line should be blocked, while a marked zero such as @0 stays unblocked, since the comment notes it fails the zero-literal parse.